The product lookup view model sets two boolean flags with redundant ternaries that map a true condition to true and a false one to false. This is noise that code analysis flags. It should be cleaned up as part of a wider tidy-up, with no change in behaviour.

When the lookup response arrives, the view model sets two flags with a pointless ternary. ImgVisibility comes from !string.IsNullOrEmpty(response.mediaURL) ? true : false, and ProdFound comes from response.eligible == "1" ? true : false. Each condition is already a bool, so the ternary does nothing except make readers wonder whether something else was meant. The comments above these lines give the intent. ImgVisibility is what hides the image, because ImgSource always carries the fixed prefix. ProdFound follows eligibility, not whether a response came back. Both meanings survive assigning the condition directly.

I'm leaving the string-valued ternaries alone, ElegibleTitle and the "N/A" fallback for Category, because they really choose between values. Null mediaURL still gives false, and null or any eligible value other than "1" still gives false. A test should check that an empty or null mediaURL hides the image, and that eligible "1" versus "0" or null sets ProdFound the same way as before.